When a stored mullion type is not among the package's listed keys, the dialog falls back to the first key but always turns it into a string. If that first key is an integer position, later code that treats the type as a number or compares it with "INT" breaks or takes the wrong path. The fallback should keep the key's real type, and everything that depends on it should still behave correctly.

In both places that read the mullion package, the code calls getKeyList and, when mullionType is not among the keys, replaces it with mullionList[0].ToString(). That stringifies an integer key. Later, one branch casts mullionType to int to build barPosns, and another does a hard (string) cast for the "INT" comparison. A stringified integer no longer takes the numeric path. The hard string cast also throws whenever mullionType really is an int and that check is reached. ckExists appears to track whether the type is an integer key. The fallback replaces mullionType without updating it, so the two can disagree.

I'll assign mullionList[0] as is and, in the same step, set ckExists to whether the new value is an int. I'll do this in both fallback spots. The second spot writes the resolved type back to the setting, so it now stores the key with its type. I also need to check that the write-back handles an int. I'll change the "INT" check to use an as-string comparison, which yields null for an int instead of throwing. An empty key list still keeps the stored value, and a stored value that is already a listed key is left alone. Tests should cover three things: a fallback to an integer first key reaches the int branch, a fallback to "INT" reaches the intermediate-position branch, and an int type no longer throws at the string comparison.